The dialog that explains why an item operation is blocked sometimes fails to come up. When the server sends a product restriction whose parameters are not plain strings, such as a number or an identifier, building the "item/file X: reason" text throws instead of producing a message. The user then gets an error in place of the explanation they need. Restriction messages should be built from whatever parameter values arrive, showing their text form, so every restriction code produces readable text. Messages that come from string parameters today must read exactly as they do now.

The method that turns a product restriction into display text switches on the restriction code. For most item and file codes it loads a resource format such as IDS_PR_ITEM or IDS_PR_FILE and fills its placeholder from res.Params[0]. Several codes also format a reason string from res.Params[2]: ItemLinkPreventsDeletion, ItemLocked and ItemPartOfOngoingPromoteOrUpdate. Each of those arguments is first cast explicitly with (string) before it goes to string.Format. Other calls in the same method already pass parameters uncast. ItemStateMustBeWIP passes res.Params[3], and the ProjectLinkDeleteRestriction and CustomEntityLinkDeleteRestriction reasons pass res.Params[2]. So the method is already inconsistent.

An explicit (string) cast on an element of what is probably an object-typed parameter array is a checked conversion. When the server puts a boxed integer, a Guid or any other non-string value in that slot, the cast throws InvalidCastException. That happens before string.Format runs, so the whole message build fails. string.Format itself does not need a string. It takes object arguments and calls ToString on them. The cast adds nothing for string values and breaks everything else.

So I will drop the cast at every point where a parameter is passed straight into string.Format. That covers the restriction line of every IDS_PR_ITEM and IDS_PR_FILE case in the switch, the String.Format calls for ItemWasDeleted, ProjectLinkDeleteRestriction and CustomEntityLinkDeleteRestriction, and the three Params[2] reason formats. I considered calling ToString() explicitly or using Convert.ToString. The first throws on null, where the present cast does not. The second adds noise and gives the same result string.Format already gives. Passing the raw element matches the uncast calls that already exist in the method. I will leave the cases whose bodies do not cast unchanged, and I will not touch the surrounding structure. Any other places in the method that still cast a parameter before formatting need a look so they get the same treatment.

For string parameters the output does not change, because string.Format gets the same reference either way. A null element also behaves the same. Casting null to string succeeds, and string.Format renders a null argument as an empty string, which is what already happens. Non-string values now render through their own ToString, with the current culture for formattable types. That is the readable output users should see. This change does nothing about the number of parameters. Codes that read Params[2] or Params[3] still assume the server sent enough entries, as the comments in the code note. A short array still fails with an index error. That is a separate problem, and I am not widening this change to cover it.

Nothing else has to change with this. The resource strings, the restriction codes and the reason selection all stay as they are. The only effect is that arguments reach string.Format as objects.

A test should build restrictions for a few representative codes, for example FileCheckedOut, ItemLocked and ItemWasDeleted. It should feed in a non-string value, such as an integer, at index 0 and, where used, at index 2, and assert that the resulting text contains that value's string form rather than throwing. It should also pin the present behaviour: string parameters produce exactly the same text as before, and a null parameter produces an empty placeholder rather than an exception.